Building range data is currently not populated for all relevant unit-versus-building combat combinations. The hierarchical range grid and each building's range packages should be filled for every combination made for that building's width, so that tactical positioning around buildings works for any attacker type.

The class already has a `process` routine that takes a building, a flag and a single `CombatCombination.CombatData`, and it keeps `buildingToRangePacks` keyed by building. What is missing is one entry point that walks all buildings against all unit-versus-building combat data. I get that data from the TPS through `getCombatCombination().getUnitVsBuildingCombatData()`. The combination, or the list it returns, may be null early on, so I return without doing anything in that case rather than throwing.

The important detail is that range points exist only for the combat data whose `targetSize` matches a building's width, `cellsCollW`. Data for other widths has no generated points for that building, so calling `process` with it would be wrong. I filter on that equality and pass `true` as the flag, matching how the grid is filled here.

A test should check three things: a building gets range packages for each matching combination, non-matching sizes add nothing, and a null combination leaves the state unchanged. Callers elsewhere still need to invoke this method once the buildings are known.